The send scope can take its binding either as a binding element or as a binding object. Its Headers argument has no test that covers header objects passed the same way. Users want to pass a single MessageHeader, or an array of them, through Headers and have those headers show up in the outgoing SOAP envelope. That should work under both binding styles, and the test suite should prove it.

The existing test SendScopeSendsOverABindingElementOrObject builds a SendScope from SendScopeFactory and points it at a LoopbackService. It runs the scope twice. The first run uses a customBinding XElement and checks the message version. The second uses a CustomBinding instance and checks the envelope name. Neither run sets scope.Headers, so nothing shows that header objects handed to the activity reach the wire. No other code file changes here, so the header handling probably already exists. I want to pin it down without changing production code, and I'd confirm that assumption against the activity.

I'm extending this test rather than writing a separate one because it already covers both binding paths. Adding headers to each run shows they survive whichever binding form is used. I also vary the header shape on purpose. The XElement-binding run gets a lone MessageHeader with a string value ("Tenant" in urn:h, "acme"). The CustomBinding run gets an array with one header holding an int ("Trace", 7). That covers the single-object and enumerable cases, and the int case shows non-string values serialize to their text form. I keep the body from each Run in a variable so I can assert the original things and also that exactly one matching descendant exists with the expected value. Using Single also catches a header that is duplicated. I'm renaming the test to say it now covers header objects.